The first-run tutorial test taps through the opening dialogue without checking that the dialogue appeared or what it says, so a wrong or missing welcome message would go unnoticed. The test should wait for the tutorial dialogue, confirm it shows the leader's welcome text, and stop dumping frame-loop errors to the output.

Right now the test reaches the main menu, checks that the tutorial group is 2, and calls TapDialogue at once. It never confirms that a TutorialDialogueView exists, so the tapping could be acting on nothing. Before the first tap, I'll use run.Until to wait until Object.FindObjectOfType<TutorialDialogueView>() returns something. Then I'll assert that its descriptionText matches LocalizationManager.Instance.GetText("tutorialLeaderWelcome"). Using the localization lookup instead of a literal string keeps the test valid when the wording changes. The test also prints FrameLoop.Errors with output.WriteLine after the hero pick, which looks like leftover debugging, so I'll remove it.

This probably relies on the tutorial and dialogue prefabs being registered in the test prefab table. The dialogue view prefabs are being added there together with this change. The test should pin down that the welcome view appears and shows the right text, and the existing step, group and "o1276" assertions stay as they are.